In the setup wizard, on a farm that already has the product installed, a user can choose Remove on the upgrade page and then go Back. When they press Next to return, that choice should still decide what happens. Removal should proceed, and the saved version should be cleared, instead of being lost or replaced by another operation.

The upgrade page offers its options as radio buttons, and the form exposes the chosen operation as `form.Operation`. I suspect the operation is only set from the radio buttons when a change event fires, or is reset to a default when the page is entered again after Back. Either way, the checked Remove button and the operation the wizard runs can drift apart. Rather than patching Back, I want the operation to follow whichever button is actually checked whenever the page is shown or left. That way every path through the wizard agrees. I still need to check how the page and its buttons are wired.

The test should use a single WebFrontEnd server at 2.0.0.0. It starts the wizard, moves to the upgrade page, checks `RemoveRadioButton`, clicks Back and pumps `Application.DoEvents`, then presses Next. It asserts that the title is `Title_Upgrade` and that `form.Operation` is `InstallOperation.Uninstall`. After one more Next, `SavedVersion("WFE1")` should be null, which shows the removal really ran.